Two small methods in the setup window, GetFallbackSetupPath and ExportFiles, store a value in a local variable only to return it on the next line. This adds noise without purpose. Both should return their results directly, with exactly the same behaviour, so the code is easier to read.

GetFallbackSetupPath builds a path under LocalApplicationData with "EVTATRA" and "EvtatraProject", assigns it to a local `path`, and returns it. ExportFiles awaits a Task.Run<bool> that derives the zip file name from FileUrl, combines it with SetupPath, and returns true or false from inside the lambda. The awaited result lands in `res`, which is then returned. Neither local is read anywhere else, so they are pure indirection.

I'll return the Path.Combine expression directly, and return the awaited Task.Run result directly. I'm keeping `return await` rather than returning the Task itself, because dropping async would change how exceptions surface and is beyond this cleanup. The lambda body, including its false-returning failure paths, stays as it is. Nothing else depends on these locals, so no other code needs to change. Existing behaviour checks on the fallback path and on extraction success or failure should still pass without modification.